The flicker script's external light field has a tooltip but can't be assigned in the Inspector, because the field isn't exposed. Also, calling Reset before Start has run throws a null reference. Both the light assignment and an early reset should just work.

Right now `light` is a private field. That means Unity never serializes it or shows it in the Inspector, so its Tooltip attribute does nothing. The only way the script gets a light is probably by falling back to one on the same GameObject. The other problem is `smoothQueue`: it is declared with no initializer, and the comment in Reset admits Reset depends on Start having created the queue. So Reset, which Unity also calls when the component is added or reset in the editor, can run against a null queue.

I'll make `light` public so it serializes and can be assigned. I'll initialize the queue where it's declared, so it exists as soon as the object is constructed, and drop the stale comment. Start likely still assigns a new queue; I need to check that it doesn't, or that doing so is harmless. A test should call Reset on a fresh component before Start and confirm nothing throws, and confirm an assigned external light is the one that flickers.